When the effect's value fails to parse, Apply still goes on to add a modifier entry to the target's FSimInt and reports success. A bad or malformed value should add nothing and make Apply return false, with finalValue left at the target's current value.

Apply reads the target's FSimInt, records its current Value as initialAmount, and sets finalValue to that. There is already a didParse result, but nothing after that point checks it. So it goes on to work out the unique ID, add the modifier for the Op and recompute, using whatever the failed parse produced. That quietly changes the simulation with a bogus amount when it should reject the input. The doc comment already promises false, with finalValue unchanged, for Ops.None and for ops not handled here.

I'll return false right after finalValue is set to initialAmount when didParse is false. This gives the caller the same contract as the existing unhandled-op case, and it comes before any entry is added. I'll also update the summary to mention the parse failure. A test should feed an unparseable value and check that Apply returns false, that finalValue equals the prior Value, and that the target's modifier entries are unchanged. Callers that ignore the return value may still need a look.